Several test classes each set up their own temporary folder by hand. The library store tests, the history tests, the settings tests and the devices tests all create a temp subdirectory, delete it on dispose, and in some cases carry an identical helper for writing a file under it. The copies differ only in their prefix and field name. New tests that need a scratch folder would copy the same boilerplate again. Every test should get a fresh folder that is cleaned up afterwards, and the way to get one should be the same everywhere. The assertions themselves stay as they are.

Today LibraryStoreTests implements IDisposable itself. It holds a private _root created with Directory.CreateTempSubdirectory, deletes it recursively in Dispose, and has a private Write helper that combines a relative path with _root, creates the parent directories, writes the text and returns the full path. HistoryTests has the same helper word for word. SettingsTests and DevicesTests have the same folder setup and teardown, and SettingsTests also has a small File(name) path helper, which shadows System.IO.File and forces the fully qualified calls.

I'm moving all of this into one abstract base in the test project's root namespace. It owns a protected Folder created with a shared "unigpx-" prefix and deletes it recursively on dispose. It also gets an At(name) helper for paths and the Write helper, which now builds its path through At. I chose inheritance over an xUnit fixture because each test must get its own folder. xUnit constructs a fresh class instance per test and disposes it afterwards, so a field initialiser plus Dispose already gives that per-test lifetime. A class fixture would share one folder across a whole class. The per-class prefixes like "unigpx-library-" disappear. They only helped someone eyeballing the temp directory, so a common prefix is acceptable.

In LibraryStoreTests I drop the IDisposable implementation, the _root field, Dispose and Write. The Gpx and Track builders stay because they are specific to this class. The remaining uses of _root become Folder: the empty directory, the LibraryStore constructor and the notes.txt path in the FamilyOf assertion. HistoryTests, DevicesTests and SettingsTests get the same treatment, and SettingsTests' File(...) calls become At(...). No assertion changes. The existing tests should pass unchanged, and that is the check that the setup still produces an isolated, writable folder for each test.